Several administration and synchronisation forms name their grid context menu "LeftClicMenu", but the menu opens on a right click. The shared background query method is also misspelled "RunBackqgroundQuery". Both names mislead readers. They should be corrected everywhere they are used so the code says what it does.

In this form the private ContextMenuStrip field is called LeftClicMenu. The cell handler that shows the menu is written for a right-click row action, so the name is wrong. A thread started here passes RunBackqgroundQuery from the query object to the thread constructor, and that method name has a stray "q". I rename the field to RightClicMenu and point the call at RunBackgroundQuery. This is a pure rename, and the behaviour should not change.

Neither name is local to this form. The same field exists in the other administration forms, the synchronisation form, the shared base form and the Compta form. The method is defined once and called from several forms. The definition and every call site have to change together, or the build breaks. One test reads the field by reflection using the string "LeftClicMenu". That would still compile but fail at run time, so it must be updated to "RightClicMenu". A search for any other string-based reference to the old names is still needed. The existing reflection test covers the rename: it should still find the menu and click its first item.